When a user edits the NE107 mapping several times before it is written to the GDC device, resetting the mapping does not bring back the device's value. Instead it brings back the previous edit, because every edit overwrites the remembered device mapping. Resetting should always return to the mapping the device actually holds, however many unwritten edits came before.

Right now WriteMappingToArguments calls RememberDeviceMapping unconditionally before it overwrites the Mapping argument with the edited mapping. That works for the first edit. On a second edit, though, the argument already holds the first edit, so RememberDeviceMapping stores that edit as assumedDeviceMapping. ResetDeviceMapping then restores an edit instead of the device value. RememberDeviceMapping only skips empty values, so a non-empty edit always replaces the stored value. I want the device value captured only once per run of unwritten edits. I'll track that with a private flag. WriteMappingToArguments remembers only while the flag is clear and then sets it.

The flag has to clear whenever the argument is known to match the device again. RememberDeviceMapping clears it, since callers outside the write path probably call it after a read or a successful write. ResetDeviceMapping clears it after restoring the stored value. I put the clear in RememberDeviceMapping before its empty-value early return, so an empty read still resets the state. I could compare the argument to assumedDeviceMapping instead, but that fails when an edit equals the device value. A test should make two edits in a row, reset, and check that the device value comes back. It should also check that an edit after a reset or a re-read remembers the device value again.